The face animation on the screen samples the wrong part of the sprite sheet. Each frame shows the row above the intended one, so the first row reads past the top edge of the texture. Every frame should display its own cell so the animation plays correctly.

Today v is computed as 1 minus the row index times frameUVSize, and that value becomes the lower edge of the quad (uvs[0].y), with the upper edge probably one cell higher. For row 0 the lower edge is therefore 1.0 and the cell runs past the top of the sheet. For frame 10 with 8 per row, the lower edge is 0.875, which is really row 0's cell. The value is treated as a bottom edge but calculated like a top edge, so every row is off by one. The simplest fix is to subtract one more cell, using (row + 1) times frameUVSize, so row 0 spans 0.875 to 1.0 and frame 10 spans 0.75 to 0.875. The u calculation and how the other corners are set stay the same, so this is the smallest and safest change. The comment describing frame 10 has to be corrected to match.

A test should run a few frames while the animation is still in the top row. It should check that uvs[0].y is 0.875, that uvs[2].y is 1.0, and that the cell is 0.125 wide in u.